The current group can change on three paths: choosing a group on the select page, creating or renaming one from the group edit form, or deleting the current group from the groups grid. Only the select page clears the session lists cached for the old group. On the other two paths, pages can keep showing users, messages, commands and logs that belong to a different group. Every group change should start with fresh lists.

Right now the select handler sets Session["GroupObj"] from groups[SelectedGroup] and then loops over a fixed set of keys, CurrentUsers through CurrentObjectTriggers, removing each from Session. The other places that reassign GroupObj leave those keys alone. That covers the save on the group form and the delete branch in the grid when bCurrent is true. So cached lists survive and get reused for the wrong group. I'm moving the key loop into an internal static DropGroupLists that takes an HttpSessionState and calling it from all three spots. I don't want to copy the array around, because a new list key would then need updating in several places. I call it in the delete handler only when the removed group was current. That includes the case where GroupObj becomes null because no groups are left.

Other code that assigns GroupObj still needs a look. A test should switch groups by each of the three paths and check that every listed key is gone from the session afterwards. It should also check that deleting a non-current group leaves the lists in place.